The filter tests no longer build. `DefaultFiltersProvider` now takes the set of registered default-coverage-filter extension points in its constructor, but the tests still call the parameterless constructor. The tests that build `GlobalFiltersProvider` and `SolutionFiltersProvider` need to compile again. They should still check the same global and solution filter merging, without pulling any extra default filters into the expected results.

The two tests create a `DefaultFiltersProvider` with no arguments. They pass it into `GlobalFiltersProvider` and into `SolutionFiltersProvider` (together with `OneAssembly`). The provider's constructor now requires a collection of `IDefaultCoverageFiltersProvider` from `JetBrains.dotCover.Core.Filtering.Model.Interface.ExtensionPoints`, so those calls fail to compile. I could resolve the provider through the shell's component container, as the tests already do for `ISettingsStore`. That would bring in whatever default-filter contributors are registered in the test host, though. Their filters would then probably show up in the results, and the exact assertions would break, such as the exclude class masks "Global.*" and "Solution.*" and the include module "Lib".

Passing an empty array of `IDefaultCoverageFiltersProvider` keeps the provider inert. The tests then see only the filters they seed into `ScopedFilters` for `FilterScope.Global` and `FilterScope.Solution`. I spell out the fully qualified type name inline rather than adding a using directive, so the rest of the file stays untouched. The existing assertions stay as they are and keep pinning the merge order and the include and exclude split. I still need to check that an empty contributor set yields no defaults at all rather than some built-in fallback. Any other call sites of the constructor elsewhere need the same update.